When a batch runs several game versions, as ExecuteSimBatchIterator does, every version after the first seems to simulate with the first version's mechanics. The results for later versions are therefore quietly wrong. Each version in a batch that shares one simulator factory should compile against its own mechanics. There should also be a regression test that runs two versions with clearly different mechanics on the same factory and shows their results differ.

In SimulatorFactory the ParserContext is built once, from the mechanics of the first simulator created, and is reused for every later simulator even when a later call passes different mechanics. A batch creates its simulators on one factory, so a second version reuses a context built for the first. I will rebuild the context when the requested version differs from the one it was built for, and remember that version alongside it. That keeps the caching benefit within a version. Rebuilding it on every call would also be correct but would throw that benefit away. I also need to look at the wrapper cache: it is keyed by ToSimulatorKey, and I am not sure that key tells versions apart. At minimum, the cache should only be filled when it can be read, which is when allowIlvlChanges is set.

The test helper Create currently builds a new SimulatorFactory on every call, so no test can exercise a shared factory. I will give it an optional factory parameter that falls back to a fresh one, which leaves existing callers unchanged. The new test creates one factory and runs the sample report on it first. It then clones the "sample" mechanics, sets the Intellect lookup data to "3000", registers the clone as "stronger", and points the report's Version at it. The stronger run should beat the first by more than 20%. That margin is wide enough to clear simulation noise but would fail if the stale parser context were still being used.